The test that checks every card and line of a freshly created VoIP1 against its dialog runs two near-identical loops, one for cards and one for lines. Each loop repeats the same layout, detail, show-panel and validation steps. Merge them into one pass so the check is written once and cannot drift between the two device kinds.

Right now TheCardsAndLinesOfANewVoIP1PassTheirDialogsChecks walks voip1.Cards and builds a VoIP1CardPanel for each card. It then walks voip1.Lines and builds a VoIP1LinePanel for each line. Both loops call LayoutControl, SetControlDetail, ShowOrHideDisabledPanel(false) and assert that PerformValidation comes back empty. Only the panel type and the element type differ, so the duplication invites the two halves to diverge.

I'll join the two collections into one sequence by casting the cards to DeviceEntity with LINQ and concatenating the lines, which needs a System.Linq import. In the loop body I'll pick the panel by runtime type: VoIP1CardPanel when the entity is a VoIP1Card, otherwise VoIP1LinePanel, both typed as BaseTelcoDeviceEntityPanel. That means SetControlDetail has to accept a DeviceEntity through the base panel type, and VoIP1Line has to be assignable to DeviceEntity for the Concat to compile. Both are probably true, but I still need to check them. The cast on the conditional is needed so the two panel types meet at a common type. Cards are still checked before lines, and the assertions stay the same.